In the water-mass, volume-mass and stone-density measuring lessons, pressing Concept while the balance rider sits off zero mid-weighing leaves the rider's reading text showing on the Concept screen. Leaving the App should reset the weighing cleanly, with that reading hidden, and without errors.

Each of the three controllers (TestWaterMassController, TestVolumeMassController, TestStoneDensity) has a reset block that clears curSelectToggle, re-enables the toggles and sets youmaSlider.value = 0. Assigning value fires the slider's onValueChanged whenever the value actually changes, which it does when the rider is off zero. The listener is probably what shows youmatextMesh, so the reset itself brings the reading back right after leaving the App. I plan to use SetValueWithoutNotify(0) instead. The slider still moves back to zero, but the listener does not run. I still need to check whatever else that listener updates, such as the balance pose or flags, and make sure the reset does not depend on it.

The test is a theory over all three lessons. For each one it opens the lesson, presses AppBtn, selects the item where the lesson needs it, moves youmaSlider to a nonzero value, then presses ConceptBtn. It then asserts that youmatextMesh is inactive and that AppLesson.Errors is empty.